Saving an SES report from the edit page fails whenever one of the numeric boxes is left empty. This covers Item, Work Order, the budget, quotation, actual cost, tax rate, deviation and deviation percentage fields, and the contractor, BoQ confirmation, settlement, invoice and payment durations. Many reports legitimately lack some of these values, so users cannot save them at all. An empty numeric box should save as "no value", the same way an empty date picker already does. Filled boxes should keep parsing exactly as they do now.

The save handler copies every textbox into the SESReport entity. Text fields are just trimmed. Date pickers go through Funs.GetNewDateTime, which the existing comment says turns the text into a nullable date, so an empty date picker already passes. The numeric boxes go straight into int.Parse or decimal.Parse on the trimmed text. Those methods throw on an empty string, so a single blank numeric box aborts the whole save with an exception. The comment beside the dates even notes this contrast with the numeric boxes.

The cause is that the parse calls assume the box always holds a number. That holds when the load filled the box from a stored value formatted with "0.##". It does not hold for a new report, or for a record whose column was never set. The entity properties can probably already take null, because the load must be handling missing values somehow. I still need to confirm the property types are int? and decimal?. If they are plain int and decimal, assigning a null conditional will not compile.

I considered calling a helper in Funs like the date path does, or switching to TryParse. TryParse would quietly turn a typo such as "12a" into null or zero and lose the user's input without any signal, which is worse than the current loud failure. I want to change one thing only: empty becomes null. Anything non-empty still goes through the same int.Parse or decimal.Parse it does today, so culture handling and the "0.##" round trip stay as they are. I will write an inline check with string.IsNullOrEmpty on the trimmed text, casting the null branch to (int?) or (decimal?) so the conditional has a type. A small shared helper would be tidier, but keeping each field self-contained fits the surrounding style. Since no other file changes with this, the edit stays in this handler.

On edge cases, whitespace-only input counts as empty because the check runs on the trimmed text. A stray fraction in Item, Work_Order or Contractor_duration still throws from int.Parse, as the nearby comments warn, and that behaviour is untouched. Malformed numbers in any box still throw. Nonzero values round-trip exactly as before, including the loss of a third decimal place through "0.##".

I will update the comments to match. The date comment should say an empty numeric box is now stored as null too, and the Item comment should say the box must hold a whole number or be empty. The remaining comments about decimal culture and integer-versus-decimal durations stay accurate. I should check where these columns are read back, such as list pages, exports or any totals. Code that summed or compared these values may have assumed they were always present once saved through this form, although existing records could probably already be null.

A test should save a report with each numeric box blank and confirm it persists with those columns null rather than throwing. It should also save with values such as "12" and "1234.5" and check they store as 12 and 1234.5. Finally, it should confirm that non-numeric text like "abc", or a fraction in Item, still fails as it does now rather than being quietly accepted.